This form's code is cluttered with leftovers that make it harder to read. It calls ToString on values that are already strings and keeps one-use temporaries for split separators, the SMTP port and server responses. It declares locals that are never used, such as a DataSet and an executable-folder path. It builds the FTP destination address twice, once into a variable nobody reads. I want the form's code tidied up so each value is computed once and used directly, with no change at all to what the application does: same uploads, same emails, same SQL listing and same scheduling.

The form does its job, but several places carry dead weight. In Form1_Load and in the report text, Application.ProductVersion and versja.Text get a ToString call even though both are already strings. The loops that read the saved file list and the saved database list each declare a separator char just to hand it to Split. The SMTP sender reads txtport.Text into one string variable, SMTPport, and converts it into another, SMTPprt. The methods that fetch the FTP number and the info text put the reader result in odpowiedz before copying it into the field. The database listing creates a DataSet it never fills and sets wiersz to an empty string before overwriting it.

The most misleading spot is the upload routine. It computes FTPArchiwumZmodyfikowanePrzed from ftpnr, the current day of the week and the file name, and then rebuilds the exact same string inline when it creates the FtpWebRequest. I keep a single variable, give it a name that says what it holds, miejsceDocelowe, and pass it to new Uri. Keeping the variable is better than dropping it and keeping the inline expression, because the comment above already calls it the destination on the server and having it named makes the request line readable. Since both expressions are built the same way, the URI does not change.

For the port, I want one variable, and SMTPport is the natural name. So it becomes the int produced by Convert.ToInt32 on txtport.Text, and the SmtpClient constructor takes it. Convert.ToInt32 is still the call doing the parsing, so an empty or non-numeric port fails the same way it does today. Inlining the separators as ',' literals gives the same Split overload and the same result. Removing ToString from zapytanie in the SqlDataAdapter constructor is only behaviour-neutral if zapytanie is a string. It probably is, given how it is used, but I'll confirm its declaration. If it is null, dropping ToString also moves where any failure would appear.

In the scheduling method I drop the FileInfo and the sciezka_folder string, including the line that appends a backslash. Before I do, I need to read the rest of that method and make sure sciezka_folder is not used further down, for example in the command line it builds for the scheduler. The path variable itself stays because the method may still use it. If sciezka_folder does turn out to be used, it has to stay. co_ile_dni collapses into a single initialised declaration from dniUpDown.Value.ToString().

Nothing outside the form should need to change. The removed names are all locals. The fields ftpnr and infozwww keep being assigned exactly the values they got through odpowiedz, and txtwynik still shows infozwww right after. The version text, the report footer and the email body are built from the same pieces in the same order.

Because the intent is zero behavioural change, a check should pin down the observable outputs. The FTP request URI should equal "ftp://" plus the FTP number, the day-of-week folder and the file name. The SmtpClient should receive the numeric port from the text box, and a bad port should still throw through Convert.ToInt32. The comma-split lists for files and databases should contain the same entries after the trailing character is removed. The version label and the report footer should contain the product version once. A build with no new warnings about unused variables is the quickest sign the cleanup is complete.